Item heights in the list control are wrong. Text that contains line breaks, or wraps unevenly, gets a height that is too small or too large, so items clip or leave gaps. Also, after the list is cleared and reloaded, fewer or more items than a page show. Heights should fit the real wrapped text, and reloading should start again from one page.

Right now GetTextHeight measures the text with no width bound, then estimates the wrapped height by multiplying the measured height by the ratio of width to maxWidth and adding 10. That breaks when the text has explicit newlines, because the measured height already covers several lines and the ratio multiplies it again. It also ignores word-wrap boundaries, so the line count comes out fractional or too low. The better way is to hand maxWidth to MeasureString so GDI+ wraps the text itself, and then take the returned height plus 10. Empty text still gives 40, because the Width > 0 check stays. A test should pin a multi-line string and a long wrapping string against a fixed width.

In the clear/reload path, items and itemsDrawnCount are reset but drawItemsMaxCount is not. It has probably grown through paging, so a reload would draw too many items. I reset it to drawPageSize there.